In the job workspace, a mass typed with a comma decimal, such as "1450,5" on a comma-decimal system, is saved as 14505 kg instead of 1450.5. The local form should be read as the user means it, while "1450.5" keeps working everywhere.

Today the mass box is parsed with CultureInfo.InvariantCulture first and the current culture second, both with NumberStyles.Any. Any includes thousands separators, and the invariant group separator is ",". So "1450,5" parses successfully on the invariant pass as 14505. The current-culture fallback that the comment promises for this input never runs. I will switch only the invariant attempt to NumberStyles.Float. That style still allows surrounding whitespace, a sign, a decimal point and an exponent, but rejects group separators. "1450,5" then fails the invariant pass and reaches the current culture, which reads it correctly. I'm keeping the fallback order rather than reversing it because the invariant-first rule is deliberate, and "1450.5" has to keep its meaning on every system.

Input with real thousands separators, such as "1,450.5", no longer parses invariantly. It probably still works through the current-culture pass on a dot-decimal system, and otherwise the existing "Mass must be a number" message appears. The same parse pattern exists in other save paths. The job dialog and the code-behind of this workspace need the same fix. The view that tries the current culture first with NumberStyles.Any reads "3300.5" as 33005 on a dot-grouping culture, so its first pass needs Float too. The comments should say "without group separators". A test should run under a comma-decimal culture and check that "1450,5" and "1450.5" both save 1450.5, that a blank entry clears the mass, and that junk input is rejected without saving.